Claiming a coin reward adds the coins to the player's cash, but it counts them toward the "gold spent" achievement counter instead of "gold acquired". Rewards should count as gold the player gained, so the achievement stats and their progress reflect what actually happened.

When the reward is claimed, the handler in PlayerRewardView adds CoinsToGive to BaseGame.Cash and then adds the same amount to Achievements.GoldSpent, followed by a save. Receiving coins is income, so using GoldSpent inflates the spending stat and leaves GoldAcquired short. The doc comment on CoinsToGive repeats the same mistake. The fix is to increment GoldAcquired there and to correct the comment to match. Cash and saving stay as they are.

Before the edit I still need to confirm that the achievements model has a GoldAcquired property. I should also check whether other places that grant cash already count it under GoldAcquired, or whether any code relies on rewards feeding GoldSpent. Per the comment, the increment has to happen on every claim, even when the window was opened by the item-reward path. A test should claim a reward with a known CoinsToGive and check three things: cash rises by that amount, GoldAcquired rises by the same amount, and GoldSpent does not change.